After adding an entry from the averages tab, the import tab does not update right away. Its entry count stays stale until something else forces a redraw. Other tabs should reflect a change to the Show list immediately, because stale counts mislead users.

PreDraw resizes BackBuffer to fit ItemCount and paints the Show list into it. It paints the export button row, then the graph button row, then one row per entry, newest first. It only refreshes that buffer. Other tabs, such as the import tab's entry count label, are probably brought up to date by Draw, and only when NeedRedraw is set. So when an entry is added and PreDraw runs, nothing asks for that wider refresh. The import tab keeps showing the old count until some unrelated action triggers a redraw.

The simplest fix is for PreDraw to set NeedRedraw = True at its end. Any change that rebuilds the list then flags a refresh without each caller needing to remember to. The alternative is setting the flag at every call site of PreDraw. Those call sites still need a look, and that approach is easy to miss in one place. Setting the flag may cost an extra redraw at times, and that is harmless. I also update the summary to say this.

A test should add an entry, tick, switch to the import tab, tick again, and check that rlblCount reads "2 entries".